The font metrics calculation for ascent, descent and line spacing is cluttered with redundant float casts, which makes the scaling arithmetic hard to read. I'd like it tidied up so the intent is clear, with every computed metric staying exactly the same.

Right now each of `_ascent`, `_descent` and `_linespacing` casts the design-unit value and `emHeight` to float explicitly before scaling by `size / emHeight` and truncating to int. `size` is probably a float already, since the code later writes `(int)size` when computing `_leading`. If so, C#'s numeric promotion converts the int operands to float anyway, so the explicit casts add nothing. I'll drop them and keep the existing grouping, `value * (size / emHeight)`, so rounding is unchanged. Regrouping as `value * size / emHeight` could change the truncated result.

Before doing this I need to confirm the type of `size`. If it were an int, `size / emHeight` would become integer division and usually yield zero. If it were a double, the arithmetic would stay in double precision, as it already does because `size / (float)emHeight` promotes to double. A test should pin the commented example: em 2048, ascent 1854 and size 64 give an ascent of 57. It should also check descent, line spacing and leading for a known font.